Post-game scoring has three faults. The player's win count goes up after every settled hand, even when an opponent wins. A failed trophy claim still pops an "item received" notice. The coin-up bonus multiplier skips the dealer/chain bonus, so the gain on the name tag is too small. Only the player's own wins should count, failed claims should stay silent, and the multiplier should cover the whole gain.

In the scoring setup, MjSave.instance.win is incremented without checking who won. The block around it also updates topCoin, so that path apparently runs for any hand that ends with a winner, and an opponent's win is credited to us. I'll increment win only when this.winner == 0. A test should loop over scoring cases and assert that win rises by one only when the winner index is 0, and stays put for opponent wins and draws (winner -1). OnTrophyCollected ignores its error argument and always calls TextEffect.Notice with the getItem text. I'll return early when error is non-null.

For the name tag, scoreGain is multiplied by multiplier[MjGameControl.coinUp] when winner == 0, and only after that is (1+chain*2)*pointScore added. The condition is (self-draw bit 19 and the winner is not east) or the loser is east. I'm moving that addition above the multiplier so the bonus is scaled too, keeping the condition as it is. I still need to check that the coins actually paid out use the same order, so the shown gain matches the payout.